The Season 6 resource helpers and the mining-depth report are cluttered with casts that add nothing. AddHoe, AddDrillBit and AddBomb cast a running total to int before clamping it, and the all-server racing depth update wraps maxDepth + 1 in a cast. Similar redundant casts appear across other season code. This noise makes the clamp and reporting logic harder to read and review. The code should be tidied so the arithmetic reads plainly. Behaviour must stay exactly the same: the same clamped totals, the same logged values and the same reported depth.

Today AddHoe, AddDrillBit and AddBomb each add count to a stored DInt field. They then call Mathf.Min with an explicit (int) on the total and another on the config maximum, cast the result back to DInt, store it and log it. The depth-increase path sends (int)(S6Data.Data.maxDepth + 1) to rAllServerRacing.SaveSeverData. DInt probably already converts implicitly to int, and the sum probably does too, so the cast on the total and the one around maxDepth + 1 are noise. Related goblin-level and fog code passes the same kind of expression, and those spots need the same cleanup.

I drop only the casts that are truly redundant. I keep the (int) on the config maximum, because it pins Mathf.Min to its int overload. Without it, two obscured operands might leave overload resolution ambiguous, or drift toward the float overload, and that would change the semantics. I also keep the outer (DInt) on the result, because the value is assigned back to an obscured field and keeping that conversion explicit is clearer. I will not touch the clamping logic itself or the log strings. The change has to compile against the same overloads and give identical values.

The edge case I care about is overload choice. If the compiler picked Mathf.Min(float, float), totals near the int range could lose precision, so I need to confirm the int overload is still chosen. The same goes for the racing call: its parameter must still receive an int. A test should check that AddHoe with a count pushing past maxHole stores exactly maxHole, and that a count below the cap stores the plain sum. It should check the same for drill bits and bombs, and that the reported mining depth equals maxDepth + 1.